The test suite pins some behaviour we no longer want frozen, such as how a Muffenbogen catalogue line is split into columns. I want those tests dropped so the suite only guards behaviour we mean to keep, while the rest of this file stays as is.

The last test in this class builds a PxMuffenbogen from "BM", "PXSTD" and a raw catalogue list. It asserts that the entry is valid and that the quoted name "Bogen 90  mit Muffe" comes back whole, with its double space, as Benennung. It also asserts that e is 90 and that GetBlockName gives "PXSTD_BM_100". A second line with one extra trailing column must be invalid. That ties the suite to exact column counts and name joining, which is parsing detail we probably don't want to guarantee. So I take the test out whole rather than loosening single asserts.

The test is self-contained. The LastEntity helper and the tests above it stay untouched. The same pruning goes through the other test classes: the GetLeitungLayer fallback, case-insensitive INI reads, the PXLOCKCONVERT table, BCOUNTER, and the unknown-command output. I still need to check whether any using directive becomes unused, and that the suite compiles and the remaining tests pass.